The mesh lease handling in ClientController uses local names that mislead the reader. The lease's member array is bound to a variable called `direct`, and the reply to the file-key request is called `local`. Neither name says what the value holds, which makes the connection check and the file-pin merge harder to follow and review. Rename these locals so each says what it contains. Behaviour must stay exactly as it is.

In the lease-handling path, the code first decides `connected` by pattern-matching `data["Members"]` into a JsonArray named `direct`. It then checks whether any member object's "Path" is "本机". Later, when `Mesh.FileKeysSupported` is true, it calls `Api.MeshAsync("file-key", …)` with the grant and `FleetFiles.Fingerprint`, stores the reply in `local`, and builds a dictionary from that reply's "Members", keyed by "Device". "direct" hints at a routing path rather than a member list. "local" suggests local state, when the value is really the server's file-key reply. I'll rename them `leaseMembers` and `fileKeys`. Those names state the source of each value and keep apart the two "Members" arrays the block reads from.

This is purely a naming pass. It matches the same kind of cleanup elsewhere: MacMesh's `Validate` and `Arguments` use `lease` in place of `d`, and MacRoutePlanner drops a redundant `profile` alias. Nothing about control flow, the "本机" comparison, or the pin merge changes. The pattern variable is scoped to the enclosing block, and `fileKeys` must not collide with any other local in this method, which I still need to confirm. No new test is needed; the existing mesh and file-key behaviour should simply remain unchanged, and a clean build confirms every reference was updated.